The reward and profile test classes each keep their own private helper for creating a server user before its first login, and the two copies have drifted apart. The reward copy marks the user as already seen today, so the daily reset on login keeps the seeded values. The profile copy does not, so a login might reset fields those tests just set. I want one shared way for any test class to seed a server user that survives the first login unchanged. Then every test starts from the state it sets up, and new test classes don't copy the helper again.

Right now RewardTests has a static Seed(deviceId). It boots GameHost if server is null, calls server.CreateUser, then sets the record's lastDay to today's date, taken as UtcNow plus eight hours in "yyyy-MM-dd" form. Its comment says this is so the daily reset keeps the seeded values. ProfileTests has its own Seed(device) that does the boot and CreateUser but never touches lastDay. So a profile test sets fields such as sumCash, trueName, wxUserInfo, totalAdCount or records, then logs in, and whether a daily reset runs over them depends on what the login does with an unset lastDay. I haven't traced which fields that reset touches. totalAdCount and the "提现视频次数不足,当前为4次" tip are the case I most want to confirm, because a per-day counter being zeroed would quietly change what that test checks.

GameHost is the natural home. It already owns server, Boot and Login, and every test goes through it. I'll add a public GameHost.Seed that takes the RewardTests body as is, lastDay included, and delete both private copies. I'm not keeping a second, plain variant without lastDay. No profile test depends on a daily reset happening on first login; they all set a state and then expect to see it. Having two helpers is how the drift started. Inside GameHost the helper can use server and Boot directly instead of going through GameHost.server.

Every call site switches to GameHost.Seed: five in RewardTests (rw-15 through rw-19) plus rw-39 and rw-40, and all the ProfileTests ones, including the looped "pf-cashcheck" + i seeds and the bare GameHost.Seed("pf-truename0") whose return value is ignored. Both files probably still need their using for System; RewardTests also needs it for anything else that uses DateTime, and GameHost needs it now for DateTime.UtcNow. I still need to check whether other test classes have the same helper under a different name. The plus-eight-hours offset matches the server's idea of "today" only as far as the old reward helper already assumed that, so I'm keeping that expression exactly as it is.

The existing tests serve as the check. The reward tests should behave just as before, since their seeding is unchanged. The profile tests, which now get lastDay set, should still see their seeded sumCash, records, names and ad counts after login. The cash-check loop in particular should still get the 4-video-count refusal for i == 2 and not a count wiped by a reset.